The documents window has almost no test coverage. Its only test creates two invoices, opens the window and expects both to be listed. But the window actually opens on the reservations tab, and the test prints every row to the test output as if someone were still debugging it. Nothing checks the other tabs, the kind and filter options, jumping to a typed document number, paging through long lists, opening details or lines, or the program start with a known or unknown user. I want tests that describe how the window and its start really behave, so that regressions in these paths are caught.

Today the test class builds an invoice with a private Faktura helper. It inserts a document in preparation with one line and issues it through WystawDokumentSp. OtwarcieListujeDokumenty then opens FmDokumenty, pumps messages once, writes each row's Id and Text through an injected ITestOutputHelper, and asserts that exactly the two invoice ids are listed. That assertion does not match how the window behaves: its first tab is the reservations, so invoices do not belong there. The output dump looks like leftover diagnosis. I'll drop the helper and the constructor parameter, and describe the window as it is.

The first problem is timing. The window starts loading pending reservations on a BackgroundWorker held in the private field bwOczek. A single DoEvents can return before that worker finishes. I'll put the opening into one helper that shows the form and then pumps events until the worker is no longer busy. Every test builds on that. Reservations themselves come from ZWSprzedaz.ImportujArtykulDoKoszyka, called with a contractor, an article and stock, so they are created the way the program creates them. The opening test checks that pageRezerwacje is selected, that the two reservations are listed in either order, and that each is numbered PRZYGOTOWANIE.

The invoice helper grows into one that takes a kind, a user and whether to issue at all. That gives one builder for issued invoices, another user's invoices, invoices still in preparation and receipts. Article indexes become "D" plus the document id so that many documents never collide. A second helper inserts warehouse documents directly. The filter test then walks through the tabs and options: invoices against corrections, only-in-preparation, a date range, only-mine, and the receipts, WZ and PZ tabs with the returns option. An invoice dated 2020 should fall outside the range that FmZakresDat offers when its OK button is clicked; that default probably covers recent dates, and I still need to check it. A document of user 2 should disappear under only-mine.

Some interaction has no public surface. Key handling goes through OnKeyDown and OnKeyPress, and the toolbar buttons are private fields. Reaching them by reflection is cleaner than adding test hooks to the form. The number test types '4' on the list, expects the number field to receive it, and after Enter expects the fourth invoice to be selected with number FV/4/ and the current year. The paging test creates 170 invoices inside one transaction to keep it fast. The list loads four pages of 40, so the first 160 are shown. Moving down past the last row should load the remaining ten rows, dropping the first ten, and moving back up should restore the first 160 with the ninth-index row selected.

The details and lines actions are checked through Okna.PrzyOtwarciu on FmDokSzczegoly and FmPozycje. The test reads the number label and the line texts, then closes each window. Two invoices make sure the action really uses the selection and not the first row.

Startup needs its own tests. With no database path, Program.Przygotuj should create Dokumenty.db in the settings folder and load ADMIN as the current user. With an unknown login, Program.Main should show exactly one message naming that login and open no FmDokumenty. I'll capture the message through OknaKomunikatow and use a timer that closes any FmDokumenty that does appear, so a failure cannot hang the test run. I still need to confirm that Przygotuj exists on Program and is reachable from the tests, and that the Zwrotnica and FormatkiOgolne references are available to the test project.